The billing parking view can get stuck or crash. If the user types in the filter box before the parking data has arrived, the filter throws instead of just showing nothing. When the user steps the billing period forward or back by a year, an exception or a missing selected booking can leave the period stepper locked, so every later tap does nothing. Filtering and period stepping should keep working in both cases.

The Filter setter builds ParkingsToShow by calling Where on _allParkingData whenever the value changes and IsBusy is false. Before any data has loaded, that field is probably still null, so typing throws. I want a null collection to count as empty, so the filter yields an empty list and the next load or filter change fills it properly. The period-change method waits on _semaphore, computes changeDate as RangeFrom plus direction times 365 days, and calls LoadData only when the date is not before today and not after SelectedBooking.EndDate. It then releases the semaphore on a plain line after that. If LoadData throws, or SelectedBooking is null and the EndDate read throws, the release never runs and every later call waits forever.

I'll wrap the body in try/finally so the release always happens, and read EndDate through the null-conditional operator. With a null booking the lifted comparison against a nullable DateTime is false, so the tap does nothing, which fits the existing "otherwise nothing" rule. I keep the fixed 365-day step and its comment as they are. Tests should cover setting Filter before data exists (an empty result, no throw), a period change when SelectedBooking is null, and a LoadData failure followed by a second period change that still goes through.